The fixed-point helper can turn a fixed-point integer into a decimal, and it can turn a decimal into a fixed-point integer only by clipping. There is no strict conversion that rejects out-of-range values. I want a decimal-to-fixed-point conversion that errors on out-of-range input rather than silently clamping, so bad data is not masked.

The class already offers FixedPointToDecimal and DecimalToFixedPointClipped, and the clipped variant quietly clamps anything outside the representable range. I'm adding a non-clipping counterpart, DecimalToFixedPoint. It calls ThrowIfDecimalIsOutOfRange first, so an out-of-range value raises ArgumentOutOfRangeException rather than being clamped. It then scales by ConversionFactor, rounds with CommonMath.StandardRound to zero places, and casts to long. I still need to check exactly which bounds ThrowIfDecimalIsOutOfRange enforces, because the documented contract depends on them.

The result has to be masked with Mask. Without that, a negative input would come back as a sign-extended 64-bit long rather than the two's complement bit pattern of this fixed-point width, and the method would not be the exact inverse of FixedPointToDecimal. Tests should round-trip positive, zero and negative values through both methods. They should also check values at the range limits, a midpoint value where rounding decides the result, and that slightly out-of-range inputs throw.